Three client flows have no automated check and may not behave as intended. First, when the server sends the recent-contacts list, the main combat screen should show a friend-history shortcut. Tapping it should open the friends screen on a history list: newest first, enemies flagged, and each row able to send a friend request by name. Second, receiving a new pet should show a preview with its type and name. The close control should appear after a short delay, there should be no deploy button, and closing should dismiss it. Third, a companion gaining a star should show a "2星 → 3星 ↑" result, and closing it should return to the companions screen.

I want each of these flows fixed by a test that drives it the way the server and the player would. That means delivering packets, clicking, and reading labels, not poking internal state. I can't be sure yet how each flow is wired, or whether it fully works. So I'll write the expected behaviour and then adjust whatever production code the tests expose. The friend-history shortcut on MainFightWnd should be hidden until a pt_friends_info_d107 with add_or_remove = 3 arrives carrying history entries. After that it should be visible, and clicking it should land on the friends window with the history sub-view filled.

The history rows have a few edge cases. I'm feeding two entries out of time order: a history_sort 0 entry at time 1000 and a history_sort 1 entry at time 2000. The rows must come out newest first, so "仇家乙" precedes "路人甲". The enemy marker must follow history_sort, showing on the sort-1 row and not on the sort-0 row. The add button on the non-enemy row should send a pt_action_string_d004 whose data is the bare name, without the "[b]" prefix the label carries. That check catches code that reads the display text back instead of the stored name.

For the pet preview, a pt_item_model_d136 for item 73001 should open the preview with "[b]宠物" and "[b]啸月狼". The close button must start hidden and appear on its own within a few seconds, so I'll use RunUntil with a bound rather than a fixed wait. The companion-deploy button belongs to other item kinds, so it must stay hidden for a pet. After clicking close, the window may animate out, so I'll again wait for the GUI to be gone instead of asserting straight away.

The star-up case depends on knowing the previous star. I deliver the companion list first with eStar 2. That initial load must not raise the result window. Then a single pt_entourage_info_d011 with eStar 3 should produce "2星 → 3星 ↑". Comparing against the cached list entry seems the natural way to get the old value. Pinning the exact label text also guards the order and the arrow. Closing must leave StarUpUI null and EntourageMainWnd present, so the player returns to the companions screen rather than the city. The sibling test files are gaining similar flow tests, so I'll keep the same harness style.